When the Word helper prints a document and then closes it, the job is unreliable. Printing runs in the background, so Word can be closed before the print job is fully spooled, and the document can get lost. Closing without an explicit save option can also stall on a save prompt. Printing should complete before returning, and closing should quit cleanly without saving or prompting.

Right now printfile calls wordApp.PrintOut with this.Nothing for every argument, so Word falls back to its own default for the first argument, Background. That default probably lets PrintOut return while spooling is still going on. If CloseAndQuit runs right after, Word can shut down mid-job and the print is lost or cut short. CloseAndQuit also passes this.Nothing as the save option to wordDoc.Close. With a changed document, that leaves it to Word whether to ask about saving, which can hang an automated session or leave Word running.

For printing, I'll pass an explicit Background of false as the first argument and leave the other arguments as they are. PrintOut then returns only after the job is spooled. Adding a sleep or polling Word's BackgroundPrintingStatus would work but is fragile. For closing, I'll pass Word.WdSaveOptions.wdDoNotSaveChanges as the save option and leave the Quit call as it is. Both values have to be boxed into object locals, because the interop takes ref object. savetofile remains the only path that persists changes, so discarding on close is what callers should expect. A test should print and then close in quick succession and confirm the job appears in the spooler, and confirm Close on a modified document raises no save dialog.